After the player dies or finishes mission 3, the game-over and mission-success sounds restart every frame instead of playing once. Leaving to the menu or the missions screen from those panels also leaves the game frozen. Each sound should play once, and the next screen should run normally.

In gameover3's Update, once fpc.killed is true the block enables m1, calls m1.Play() and sets Time.timeScale to 0. Update keeps running at time scale 0, so Play() is called again on every frame and the clip restarts endlessly. The success branch does the same with m2. gamequit and Nextmission load "menu" and "Missions" but never reset Time.timeScale. Since time scale is global, it stays 0 into the next scene.

I need a marker for the first frame without adding a new flag. The panel's own state works: gameover or Missionsuccessful is still inactive on the first frame and is set active later in that same block. So I guard Play() with !activeSelf. I set Time.timeScale back to 1 in both exit methods.

GameOver, Gameover2 and pauseMenu's exit methods have the same problems and need the same fixes. Tests should check two things. First, the sound does not restart after frames at time scale 0. Second, time scale is back to 1 after gamequit and Nextmission.